Once the ANR watchdog has detected and saved one ANR, it stops running for the rest of the session. If the main thread recovers and then blocks again, that second ANR is never recorded or reported. The watchdog should keep watching and store every ANR in a session.

In the watchdog loop, the branch taken when the main thread has not answered checks _isAnrDetectedAndSaved and does a `return`. That exits the whole watch loop, so after the first saved ANR the watchdog thread ends. A later hang in the same session goes unnoticed. Changing that `return` to `continue` keeps the loop alive while still not saving the same ongoing ANR twice. I still need to check that the flag is cleared when the main thread answers again. Otherwise a second, separate hang would also be skipped. The test expecting two stored ANRs will catch that.

The existing test only waits for any non-empty .anr file and then asserts that at least one "anr_log" event exists. I am pulling the polling into a helper that waits for a given number of non-empty files. The test then waits for one file, lets the main looper run its pending work once so the thread answers and then blocks again, and waits for a second file. After a fresh handler initializes, it asserts exactly two "anr_log" events.